The settings accessor on clsSettingXML is being renamed from get__dcXMLValue to _dcXMLValue. Every caller has to follow, and that includes the PTM delete screen. If PTM_Delete keeps the old name, it no longer compiles against the settings class. Its page-limit check and its optional Genko-column cleanup have to keep reading the same configuration values they read today.

PTM_Delete reads settings in two places. First, it parses ConfigKeys.MASTER_PAGEMAX with Integer.Parse to get iDelete_PageMAX. It compares that limit against the longer of sOrgaIDList and sIDList. Second, after a successful DBDelete, it checks whether DisabledGenkoColumn or RequiredGenkoColumn equals "ON". If either does, it also deletes the matching rows from tblPTMEnableGenkoColumn with the same sWhere. Both reads go through clsSettingXML.get__dcXMLValue.

The accessor is becoming _dcXMLValue, so I rename only the call sites and keep the same keys. The "ON" comparisons and the parsing stay exactly as they are. I am not adding a compatibility alias. The other delete screens, DataCheck_MSD, and Product import/export are switching at the same time. Once every caller uses the new name, a build is the main check. A quick run of a PTM delete with the Genko flag ON should confirm the paired table is still cleared. I also need to confirm that nothing else still calls get__dcXMLValue.